The defense stage's soldier intro setup is hard to read because of misspelled and misleading names. The table of intro start positions is spelled "solder" instead of "soldier", and the random number that picks one of four soldier ordering patterns is named as if it were a second index list. I want these names to say what the values are, so the spawn-ordering logic can be understood and maintained. The behavior must stay exactly as it is: the same positions, the same four orderings, and the same tags.

The intro routine in StageDefense allocates soldierPos and then picks one of four orderings for the soldiers. It starts from the default list {5,4,3,2,1,0}. It draws UnityEngine.Random.Range(0, 4), which gives 0 through 3. Values 1, 2 and 3 swap in the other three lists. Each soldier is placed at the start position selected by that list, plus a small random offset, and the same index is written to dummyTag. The logic is fine. The names are the problem: the static table is solderIntroStartPos, the list is solderIdxList, and the random selector is solderIdxList2, which reads like a second array even though it is an int chosen from four patterns.

I will rename the table to soldierIntroStartPos and the list to soldierIdxList. The selector becomes orderPattern, since it only chooses which order to use. I am keeping the if/else chain and the literal arrays as they are. Turning them into a jagged array indexed by the pattern would be tidier, but it would change the structure, and this pass is meant to be naming only. The sibling stages are getting the same kind of cleanup: array names become addPerKind and minEnemyCount, test becomes survivor, and posSoilderGen becomes posHero. I will keep this file in the same style.

The table is static, so I need to search the project for any other reference to solderIntroStartPos before renaming it. Serialized fields are not involved, because it is a static field. No test can tell the difference. A manual check is enough: for a given random draw, soldier placement and dummyTag values should be identical before and after the rename, across all four patterns.